In the GerenciadorWeb controller, a send to a scale client is judged against the wrong enum member of RetornoTCPServer. Even sends that succeed can be treated as failures and logged as "client disconnected". The check should recognize a real successful send, so the log only flags true failures.

The method sends with cx.TcpServer.EnviaCliente and compares the result to RetornoTCPServer.Ok. If the result is anything else, it writes a "Não foi possível enviar a mensagem. Cliente estava desconectado" entry through LoggerApp.GeraLogBD. The comment above the call says a non-Ok return is only logged and the message is not requeued. So a wrong comparison value can't lose data, but it fills the database log with false disconnect entries. EnviaCliente probably signals a successful send with RetornoTCPServer.SucessoNoEnvio, so that is the value to compare against. I should check which members the enum actually has before relying on that.

The logging and no-requeue behaviour stay as they are. While I'm in this file I'm also dropping the using for Alnolor.MGV7.Dados.Parametros, which looks unused. The build will confirm whether it is. A test should pin two cases: a successful EnviaCliente result produces no log entry, and a failing result still produces one.